When the replace page for a flex session sign-up is opened from this path, it gets only the sign-up date. It does not get the sign-up's Id or session track code. The page then does not know which sign-up it is replacing. This path should pass the same information that ReplaceCommand already passes.

Right now this command pushes FlexSessionSignUpReplacePageModel with a FlexSessionSignUpDateView built from SignUp.SignUpDate alone. The comment above it even notes the difference from ReplaceCommand, which sends the Id and the track code too. So when the replace page is reached this way, it probably cannot identify the existing sign-up or preselect its track. The fix is to build a FlexSessionSignUpView from SignUp.SignUpDate and SignUp.Id, set SessionTrackCode from SignUp.SessionTrackCode, and push that instead. This keeps both entry points giving the replace page the same shape of data. I'll also update the comment to match.

I still need to confirm that the replace page model's Init accepts a FlexSessionSignUpView. It probably does, since ReplaceCommand uses it, but its type checks deserve a look. SessionTrackCode may be null, and the page should cope with that. The IsBusy toggling around the push stays as it is. A test should check that navigating from here delivers the Id and track code to the replace page model.